The test suite only checks that `-disconnect` reports "No server connected (use -u servername)" when no server is in use. Nothing confirms that disconnecting a live server closes it, clears it from the runtime and names it. That path needs coverage so regressions show up.

Today the only disconnect test runs `-disconnect` in a fresh scope and asserts the "No server connected (use -u servername)" error. The real purpose of the command, tearing down an active connection, is never exercised. I want one test that covers the whole lifecycle. It starts a stub server from `EngineStub` with `StubServer.StartAsync` over the copied sample apps, registers it with `-a` under a fresh name from `CommandLine.NewName`, and selects it with `-u`. It then checks `Runtime().Server.IsConnected`. After that it asserts that `-disconnect` returns a `ServerDisconnectReturn` whose `DisconnectedServer` is that name, and that the runtime server is null afterwards.

I fold the old error check onto the end of this test, so a second disconnect still yields the same message. That keeps the no-server case covered without a duplicate test. The test becomes async so the stub can be awaited and disposed. The server config file that `-a` writes is deleted in a finally block so a failed assertion does not leave it behind.